The test comments in the tool tests still begin with job codes such as "E14:", "E15, E17:", "E14-E28, F1:" and, in the caring tests, "G1:" or "(jobs G1 to G9)". These codes point to a job list that readers of the tests don't have, so the prefixes mean nothing to them and will mislead once the numbering drifts. The comments should describe the behaviour each test checks in plain words, with no job codes. The tests themselves must not change: same names, same data, same assertions.

Each test in NoseThroatEyeEarToolTests has a short comment above it describing the behaviour it pins down. Examples are the nose drops snapping to the nostril and locking there, sprays puffing until the hold is full, the hanky wiping each runny nostril, and the ear drops fading the redness and then handing over to the wadding. Every one of these comments starts with a job reference. Some are single codes like "E14:" or "E22:", some are pairs like "E15, E17:" or "E18, E19:", and the return-to-place theory starts with the range "E14-E28, F1:". The sentence after the prefix already says everything a reader needs. The code adds only an outside cross-reference, and a reader of the test can't look it up from here.

The fix is to drop the prefix and keep the sentence, capitalising the first word where the prefix was removed. "the nose drops snap…" becomes "The nose drops snap…", "a spray held…" becomes "A spray held…", and "each tool dragged away…" becomes "Each tool dragged away…". I'll leave the second lines of the wrapped comments as they are. The meaning doesn't change, and the lines only get shorter. I won't add a replacement index such as a per-test name of the job. The test names like EarDropsThenWaddingHealTheEar and HankyWipesEachNostril already tell readers what each test covers.

The same cleanup belongs in CaringTests. The class comment mentions "(jobs G1 to G9)", and the tests there carry "G1:", "G4:", "G6:" and "G8:". One comment lists codes next to tool names ("G2 sponge, G3 comb, …"). For that one I'll keep the tool names and drop the codes, giving "Sponge, comb, hair dryer, tooth brush, ear stick, balsam". The ear-stick hold comment keeps its mention of HoldTime, because that is a real identifier and not a job code. Other test files probably carry the same kind of prefixes. I should search the test project for patterns like a capital letter followed by digits and a colon at the start of a comment, so that the style ends up uniform and no code is left behind.

The main thing to watch is editing only comment text. Attributes like [Fact], [Theory] and the [InlineData] rows such as ("NoseSpray", "nose_spray") must stay exactly as they are, and so must the Kit calls and the assertions. Nothing about how the tests run should change. I also need to avoid stripping a letter-digit token that is really part of the prose. None of the comments here have one, apart from the code prefixes.

No new test is needed, because behaviour is unchanged. The check is that the test suite still builds and the same set of tests runs and passes as before. The one thing worth confirming is that the test count and the names discovered under the Theory data are unchanged.